Float constants across the gameplay scripts are written as casts of double literals, such as (float)2.0 and (float)0.5. This is noisy and inconsistent with normal C# style. We want them written as ordinary float literals, with no change in behaviour.

In Guide, the trajectory code builds its float constants by casting double literals. The places are the discriminant in delta, the half-gravity term in each sampled y position, and _divisor, which is (float)1.0 over gravity times (resolution − (float)1.0). Casting a constant double literal gives the same float value as writing the f-suffixed literal. For values like 0.5, 1.0 and 2.0 the value is exact either way. So swapping in 2.0f, 0.5f and 1.0f keeps the arithmetic the same and just makes the sums easier to read. I leave the formulas and the comments about solving for the target height alone.

The same pattern runs through Flier, Jumper, Critters and CrittersData. I convert those too, so the codebase has one style. The defaults passed to the JSON reader and writer need care: they must stay float so the same overloads are chosen. An f literal keeps the type float, so overload choice should not change. A test could pin the sampled _positions for a fixed resolution, gravity and start velocity, and check they match before and after.